When a weapon is fired while flipped to face left, its hit effects go the wrong way. The point used to choose which limb is struck, the direction of the wall blood spatter, and the knockback shove on ragdolled bodies all point to the weapon's right, away from the shooter's actual aim. Blood and shoves should follow the real shot direction whichever way the weapon faces.

In the hit handling, several effects are based on transform.right. GetClosestLimb is probed at h.point plus 0.1 along transform.right. DoWallDrop gets transform.right for both the body hit and the direct limb hit. The shove on a non-FullControl body is an impulse along transform.right scaled by stats.knockback * 1.65. When the weapon is flipped, transform.right does not match the firing direction, so the limb probe lands on the near side, blood sprays back toward the shooter, and bodies get pushed into the shot. The method already has an invert factor that stands for the facing sign, so I multiply each of these vectors by invert. That keeps the existing math and avoids a second way of working out the direction.

These are the only four places in this file that use transform.right for hit effects, so I change all of them together and leave the crouch and wound logic alone. A test should fire a flipped weapon at a ragdolled body. It should check that the struck limb's velocity gains a component in the firing direction, and that the wall drop is thrown away from the shooter.